The setup class in ZenmeDor.Update600 is full of a noisy pattern. A boolean property is copied into a throwaway local such as traceInfo, traceInfo2, traceVerbose, hasRows, integratedSecurity or isAuthenticated, and the very next line tests that local. It appears in nearly every catch block and in a few guard checks. It adds lines, invents extra names and makes the code harder to scan. Please tidy these spots so each condition reads the property directly. Behaviour must stay exactly the same: same checks, same exceptions, same trace output.

Across this class the same shape repeats many times. A bool local takes the value of a property and is tested immediately, and nothing else ever reads it. Examples are productionConnection.IntegratedSecurity, WindowsIdentity.GetCurrent().IsAuthenticated, Setup.ClassTrace.TraceSwitch.TraceInfo and TraceVerbose, and the HasRows checks on the SqlDataReader. Where a method has two catch blocks or more than one reader check, the second copy gets a numeric suffix such as traceInfo2 or hasRows2, which is pure naming noise. The fix is to drop each local and put the property straight into the if.

I prefer this to the other options the code suggests. One would be a shared helper, something like "trace exception if info is enabled". That would be a wider refactor and would change how the catch blocks read. It would also hide the difference between the TraceInfo and TraceVerbose branches and between the overloads of TraceException: some calls pass true, and one passes TraceLevel.Verbose. Keeping the ifs and only inlining the condition keeps the edit mechanical and easy to review.

I need to check that inlining really preserves behaviour. Each local is read exactly once, straight after it is assigned, with nothing in between, so the property is still read the same number of times and in the same order. In InitMembers, WindowsIdentity.GetCurrent() is already called again inside the branch. Moving the first call into the condition does not change how many times it runs. For the readers, HasRows is read before Read() in both the old and new form, so the reader state is untouched.

The comments near the conditions, the one just above the production connection guard and the one inside the subscriber branch, should stay where they are. I must keep the existing exception message "ProductionConnection cannot use intergrated Security" exactly as it is, typo included. Fixing the spelling would be a visible change, and callers or tests may match on the text. That belongs in a separate, deliberate change.

Nothing outside this file should need to change, since only local variables disappear and no signatures move. I should still search for any later reference to the removed names, in case a local was used again further down a method. If one were, dropping it would break the build. Here each local is used only in its if, and the compiler will catch any slip.

A test for this pure refactor should pin behaviour, not structure. It should confirm that passing an integrated-security connection to the production setup path and to WriteConnectionString still throws SArgumentException with the same message. The trace paths should emit TraceException only when the corresponding switch level is on. Replication detection should still set the Publication and Subscriber flags only when the queries return rows. Running the existing suite before and after, with identical trace output at both Info and Verbose levels, would show that nothing shifted.